Toolbar buttons list a shortcut in their tooltip ("F3", "Ctrl+P", "Esc"), but pressing that key does nothing unless each form binds the key itself. The named key should simply click its button whenever the button is enabled and visible, on every form, so the shortcuts work as advertised.

Today the Shortcut string on a toolbar button is only text for the tooltip, and its own comment says the form binds the keys itself. The toolbar control now parses that string into a Keys value and exposes PerformShortcut, which clicks the matching enabled, available item and reports whether it did. What is still missing is something in the base form that hands keys to it. I'll override ProcessCmdKey in this base form class and give each toolbar found anywhere in the control tree a chance, recursing through nested containers. If a toolbar takes the key, I return true so it goes no further and the button is not clicked twice. Otherwise base.ProcessCmdKey runs as before. I prefer this to KeyPreview and KeyDown handlers per form because ProcessCmdKey sees the key before the focused control does, whatever holds focus, and it needs no per-form wiring.

Forms that already bind these keys themselves probably need a look, or the action could fire twice. The test should press F3 on the add form and see exactly one save (three items). It should also check that Ctrl+P opens the report picker once and that Escape closes the form.